The asset kind enum has been cut down to Unit, Critter, Building, Tree, Item and Tile, so the stamp placement check, which still names Upgrade, no longer builds. Stamp validation must compile again and keep rejecting a stamp whose walkable items would land outside the map or on water.

The stamp check rejects a stamp when any entry whose kind parses to Item or Upgrade has Payload.Walkable set and its RelX/RelY is past the map's Tiles bounds or on a tile with Water above zero. AssetKind no longer has Upgrade, nor aliases such as MapObject or Structure. Items are now the map objects of the OI pool. So the pattern only needs AssetKind.Item. I keep the same precedence: the kind pattern, then the walkable test, then the bounds and water test. I am not remapping old names onto Item, because the enum comment ties the library's category order to these values by number.

One edge case needs a look. A stamp saved with a kind string that has gone, such as "Upgrade", now fails TryParse, so this check skips it. The comment above says Enum.Parse then throws when the assets are built. A test should pin that a walkable Item on water or past the map edge is rejected, and that a non-walkable Item in the same spot is not.